When another player joins a battle wearing a skin other than their role's first one (for example the fighter in skin 2, 斗士·夜), they should show up in that skin's body with their own name label. Other players' chosen skins and names must be visible so everyone sees the right character.

The existing tests join a battle and check other players, but none covers a seat whose skin is not the role's default. Another player's spawned body probably comes from the role alone, or from its first skin, so a player in skin 2 looks like skin 1. I want the spawn path to read the seat's skinId and name and instantiate that skin's prefab under the player's "body" node. I prefer that to remapping after spawn, because the seat already carries the choice.

The test sets seat 4242 on the loop to roleId 1, skinId 2, name "Yoru", then joins and takes Another(). It waits up to 5 for LoginHarness.Says("Yoru") and then asserts that body/Skin_002(Clone) exists on them. So it pins both the name label and the exact skin child. The code that names skin prefabs Skin_00N still needs a look, as does whether the seat is read before Another() spawns.